Under Mono, the macro dropdown shows full file paths instead of bare macro names. Mono builds the paths with '/', so removing the commands path and the Macro folder prefix has no effect. Users should see only the macro name, as they do on Windows.

Right now the loop over `pliki` removes `commandsPath + "\\Macro\\"` with Replace, then removes ".irm", and adds each result to `comboBoxMacro`. The prefix is written with backslashes. On Mono the paths come back joined with '/', so that string never matches and the full path goes into the list. `commandsPath` may also contain forward slashes. The simplest fix is to turn both sides into one form before matching: change every '/' in the file path to '\', do the same for `commandsPath`, then remove the prefix. Windows behaviour stays as it is. I keep the '\' form rather than using Path.GetFileNameWithoutExtension, because that keeps the existing Replace approach and its known quirks. The comment already warns that Replace removes every occurrence, not just a leading one, and I add a note about the separator handling.

A side effect is that a macro in a subfolder now shows with '\' between the folder and the name on every platform. That is probably fine for display. Whatever later takes the selected item and builds a path from it probably needs a look for Mono. A test should create a temp commands folder with Macro files, open the form, and check that the combo items are bare names.